When the print-layouts dialog lists a layout, its paper size and colour start as "not chosen". Printing a row without changing them therefore has no usable paper size or colour mode. Each row should start ready to print, on A4 paper in display colours.

Right now `PrintLayoutRowViewModel` leaves `_paperSize` and `_color` at the default value of `LayoutPaperSize` and `LayoutPrintColor`. For both enums that default means "not chosen" (none). The doc comment already says these values don't come from the layout, so a new row starts with no paper size and no colour mode. The fix is to give both fields explicit initial values: `LayoutPaperSize.A4` and `LayoutPrintColor.DisplayColor`, the first printable member of each. I'm not reordering the enums to make those the zero value, because "none" has a real meaning as "not chosen", and other code probably checks for it. `_orientation` and `_scale` keep their enum defaults, so I'll leave them alone. I'll also rewrite the comment so it states the new starting values.

Whatever reads these values, such as the print service or the PDF export, still needs a look. Any code that treated "none" as "use some fallback" will now get A4 and display colour instead. A test should check that a freshly built row reports A4 and DisplayColor. Ideally a second test prints that row without touching it and gets a valid output page.